Tests that create several Boss instances one after another are flaky. The TCP server is shared and static, so when an earlier Boss exits it shuts the server down a few seconds later, which also kills the next test's server. Each new Boss in the tests should start cleanly, without being hit by its predecessor's delayed shutdown.

The test helper NewBoss builds a Boss straight away. It sets the workfolder, forces PeerName to local, and runs the optional configure callback. The comment I'm adding records the cause of the flakiness. TcpServer is static, and when a previous Boss exits it stops the server about 3 seconds later on a separate thread. If a test builds a new Boss inside that window, the late stop lands on the new instance's server. I probably shouldn't change that teardown behaviour in production code just for tests. The lighter fix lives in the helper: before constructing, wait until TcpServer.Active is false, using the existing Boss.WaitFor with 10 as the limit.

NewBoss has to turn from an expression body into a block so the wait can come first. The settings lambda stays as it is. One edge case is the very first Boss, where the server isn't active yet. The wait should return at once there, though I still need to check how WaitFor treats a condition that is already true. If the server never goes down, the wait simply runs out after 10 (probably seconds, but I should confirm WaitFor's unit). What I don't know yet is whether WaitFor returns a result I could check here. A useful test builds two Bosses back to back and asserts the second one's server is still active after the first one's shutdown delay has passed.